The model classes in Motor.Model raise PropertyChanged with the backing-field name, such as "_gtfcId", instead of the public property name. WPF bindings and any handler listening for "gtfcId" never hear about changes, so views go stale after a value is set in code. The class comments even tell handlers to match the underscore form. This record should raise change notifications under its real property names, like its sibling model classes. Its documentation should say so, so that bindings refresh and handler code can use ordinary property names.

Every setter in this record does two things. It assigns its backing field, for example _gtfcId, _fileUrl or _optTime. Then it calls OnPropertyChanged with a string literal that is the field name, underscore included. The class comment says this outright, and says it mirrors the section record, so handlers must compare against the underscore form. The data does get stored. But INotifyPropertyChanged consumers match on the exact PropertyName string. A binding to gtfcId, or to any other property here, never sees its own name in the event, so it never refreshes.

The cause is only the literal passed in each setter. The events already fire on every assignment, with no equality check. I want to keep that, because bound views may rely on a refresh even when the same value is set again. So the fix is to pass the public property name in each setter: gtfcId, gtfcCode, gtfcName, gbfcId, gsId, parentId, content, docType, the file* group, sort, state, and the adt and opt audit fields. The summary comment also has to change, so it no longer tells handlers to match "_gtfcId" and instead says the property name is raised.

I could drop the literals for something the compiler checks, such as nameof or a caller-member-name parameter on OnPropertyChanged. I am keeping plain string literals. The sibling classes changing alongside this one (the section record, the GpTenderFileGetBO document view, and the gbfs record) are all being corrected the same way. A uniform, minimal edit across the model layer is easier to review than a signature change to the shared notification helper, which other code probably calls too. The cost is that a future rename has to update the string by hand. The section record already carries a comment warning about exactly that.

The real risk is existing listeners. Some code, probably in view models or window code-behind, may have been written to the old contract, filtering on e.PropertyName == "_fileUploadState" or similar. Once the strings change, those handlers go silent without any error. Before finishing I still need to search the solution for underscore-prefixed property-name comparisons, and update them to the plain names. That applies to any handler that subscribes to this record or its siblings. Bindings in XAML need no change: they already use property names and should simply start working. Nothing in this record is an odd case like the private auto-property backing _tenderCodeType in the section record, so every setter here maps one-to-one to a field and a property.

The same correction has to land in all the model classes that share this habit, not only this one. A handler could work with one record and silently fail with another if they disagreed. The other files receive the matching literal and comment changes, including the remark in the gbfs record that only listModel used the plain name.

A test should set each public property on a fresh instance and capture the raised PropertyName. It should check that the name equals the property's own name and never starts with an underscore. A reflection-based test would be sturdier: it would check that every name raised by this type is the name of a real public property. That would catch a future typo or stale literal. It should also pin down that assigning the same value twice raises the event twice, so the unconditional notification stays as it is.